The engine test base class resets process-wide state before each test, but the UI root's static input lock and last-input timestamp carry over from one test to the next. A test that disables inputs can leave the next test starting with input blocked. Every test should begin with the UI in the state a fresh process would have.

The setup in EngineTest wipes the persistent data folder, clears PlayerPrefs, resets the static ServerConnection flags for initial session state and player data, and clears the asset bundle manifests. Its comment frames this as "what a new process starts without". UIRoot keeps inputsEnabled and lastInputTime as statics, though, and they are not reset. Whatever a previous test left there, such as inputs disabled during a transition or a recent input time, leaks into the next test. That makes tests depend on their order.

I'll set UIRoot.inputsEnabled back to true and lastInputTime to -1f next to the other static resets, and mention the input lock in the comment. I'm assuming -1f and true are what a fresh process starts with, which I still need to confirm against UIRoot's initializers. The alternative, a reset method on UIRoot, would add production API just for tests, and the ServerConnection statics are already assigned directly here. A test should run one case that disables inputs and then check that a later case starts with inputs enabled.